A screenshot of a connected client should show exactly what the receiver is displaying for that client, but today it does not. It returns the last frame received from any stream, so after a video session ends, the screenshot can be a stale video frame instead of the mirroring picture now on screen. It also ignores the rotation the sender announced when it started mirroring, so a turned device comes out sideways. The same rotation should apply when the mirroring stream is rendered in a window. Screenshots and rendered output should be the current stream's latest frame, turned correctly.

Right now the only screenshot test starts mirroring at 6×3 with rotation 0, sends one red frame and checks that the bitmap is 6 wide, 3 tall and starts with that pixel. Because it uses one stream and no rotation, it cannot tell "the last frame of any kind" apart from "the last frame of the stream being shown". It also cannot catch a missing rotation. So I suspect the wrapper keeps a single last-frame buffer that every incoming frame overwrites, whatever stream it belongs to. I also suspect it encodes that buffer without looking at the rotation passed to StartMirroring.

The fix has two parts. I keep the last frame for each stream and let TakeScreenshot read the one currently shown. Then I apply the stream's rotation before writing the BMP. I prefer this over clearing the buffer when video starts or stops. Clearing would leave nothing to show once video ends, and the test expects the mirroring frame sent before the video to still be available afterwards. Rotation belongs where frames are turned into output, so the mirroring renderer needs the same treatment. The other test file checks that too: it renders a 2×1 frame at 90 degrees into a 1×2 window and reads two back-buffer pixels.

For the screenshot test I make the case sharper. I start mirroring at 2×1 with rotation 90 and send two distinct pixels. I also check that TakeScreenshot still returns null before any frame. Then I start a 6×3 video, send a red frame and stop the video. The screenshot must be 1 wide and 2 tall, with the height compared by absolute value because BMPs may store rows in either order. Its pixel data after the 54-byte header must be exactly the two original pixels. A one-pixel-wide row is four bytes, so no row padding gets in the way and I can compare the whole remainder. The rotation direction and row order have to work together so that this order holds.

The remote pairing tests now turn on remote broadcast, and the Teacher's Mac test also turns on student broadcast, before requesting pairing. These settings probably now gate the remote paths, or they default off in this build. The tests should state what they rely on rather than depend on defaults. I still need to check that nothing else depends on those defaults.